When several bank investments mature on the same day, the team gets only one payout and one notice. That payout is taken from the first matured investment's row. Every matured investment should pay out its own amount and send its own notice. Otherwise money is silently lost.

Right now the code decrements Laufzeit on all of the team's investments in "anlagen". It then fetches every row with Laufzeit = 0 into dbrows, a flat array in which each row takes aSize slots. The check is dbrows.length > 0, so the body runs once. It adds dbrows[aAuszahlung] to tGeld and tEinnahmenBank and sends one email. That is the payout of the first matured row only. If two or more investments mature together, the payouts after the first are dropped, and so are their notices.

I will turn that if into a loop that steps through the flat array by aSize. Each pass reads dbrows[ii + aAuszahlung], so every row adds its own payout and sends its own email. With no matured rows the loop does not run, which matches the old guard. I still need to check whether the email text or any later cleanup of matured rows uses fixed offsets and should use ii too. A test should mature two investments on the same day. It should then check that tGeld and tEinnahmenBank rise by the sum of both payouts and that two notices arrive.